The E-Nett user guide menu handler in this controls file calls ENettUserGuideMenuClickExecute on the terminal tab control, but the tab control now exposes that action only under its newer name. The file also still imports several namespaces it no longer uses. Clicking the E-Nett user guide item should keep opening the guide, and the file should build cleanly.

Today ENettUserGuideMenuClick gets the TETabControl for UIHelper.Instance.CurrentTEControl and calls ENettUserGuideMenuClickExecute on it. The tab control's method has probably been renamed to LorriTixUserGuideMenuClickExecute as part of the wider cleanup. That would leave this call pointing at a member that no longer exists. I keep the handler's own name, ENettUserGuideMenuClick, because the menu markup probably wires the click event to it by name. Renaming it would mean touching the XAML too, so only the call inside changes. I also update the summary comment so it names the new method and still says it is the E-Nett user guide, since the new name alone does not make that clear.

Other files are dropping references to the Views and ViewModels namespaces. So I remove the usings for Fenvato.Smartpoint.Common.Views, Helpers.ViewModel, Helpers.Views and InstallationData.Pipes here as well. Before I do, I need to confirm that nothing else in the file uses types from them. Every other caller of the old method name still needs a look, and any that remain must be moved over. A test should check that the menu click still reaches the user guide action on the current terminal tab control.